Checking the assisted living permission flags during authorization setup requires casting each AssistedLivingPermissionType value to the shared ResourcePermission type. The permission manager should accept assisted living permission values directly, so these checks read cleanly without casts or an extra namespace import.

Initialize currently asks the IPermissionManager whether EnablePulsenDocumentaionAppLink and EnableClientMessages are granted for the given resourceId and organisationId. It casts each AssistedLivingPermissionType value to ResourcePermission. That cast is the only reason the file imports SharedCore.ResourcePermissions.Model. The explicit enum cast is noisy, and it also hides mistakes: any value can be forced into ResourcePermission, so nothing checks that the value belongs to the assisted living set.

I plan to pass the AssistedLivingPermissionType values straight to HasPermission and drop the now-unused using. This only compiles if HasPermission has an overload or generic form that accepts AssistedLivingPermissionType, so I still need to check the interface and probably add or confirm that overload elsewhere. Both flags and IsInitialized should behave as before. A test should confirm that each flag mirrors the manager's answer for its own permission, and that IsInitialized becomes true once both checks finish.